The file's using block has built up many directives that nothing in the file references. They include duplicates of the file's own namespace and unneeded System imports. This clutters the header, produces IDE warnings, and hides which assemblies the bank feeds service really depends on. Trim the imports to only those the code needs, with no change in behaviour.

The header currently imports several namespaces the body probably never touches. These include Newtonsoft.Json, System.Data.Common, System.Collections, System.Collections.Concurrent, System.Transactions, VALNEVIK.Huxley.Utilities, and several API, BusinessLayer and Services.Core namespaces. One directive, VALNEVIK.Huxley.LiveServices.Services.BankFeeds, is the file's own namespace, so it is redundant by definition. I want to keep only the directives whose types actually resolve in this file: System, System.Collections.Generic, System.Linq, the Services.API core and entity services, logging, the event emitter, the LLBLGen entity classes and API, validation, and API.BankFeeds.

Removing a using is only safe if no type or extension method in the file resolves through it. Extension methods are the trap here, because they are invisible at the call site. I'd rely on the compiler and the IDE's unused-import analysis rather than guesswork. A clean build is the real test. There's also a risk of ambiguity the other way: dropping a namespace could change which same-named type resolves, so I'll check that names like Core types aren't now bound differently. Since no other code file changes and behaviour must stay identical, the existing tests passing plus a successful compile are enough.